In the picker dialog, typing characters such as "[", "]", "*" or "%" into the filter box does not work as a plain-text search. They are read as pattern syntax, so they can match the wrong rows or upset the filter. Whatever the user types should be matched literally against every column.

Right now the TextChanged handler builds a RowFilter on the DataView. It ORs together one expression per field, each of the form Convert([field], 'System.String') LIKE '%text%'. The only escaping is doubling single quotes. DataView LIKE treats * and % as wildcards and [ ] as special. So typing "[" gives a malformed expression, and "%" or "*" matches everything instead of the literal character. The fix is to wrap each of those four characters in brackets, which is the DataColumn.Expression way to escape them. I do that with a regex replacement over the already quote-escaped text. That order is fine because the regex does not touch quotes.

I considered filtering rows in code instead of using RowFilter. That would change more than needed, so I keep the LIKE approach. Other callers do not need to change. A test should open the picker, type "[" and assert that zero rows remain rather than an exception or a match-all. It should also check that a normal term like "京东" still filters to one row.